The device balances window exports to xlsx, but its test only uses made-up GTINs like "G1", so it never checks what happens to a real 14-digit GTIN with a leading zero. Excel would turn such a value into a number and drop the zero, and the exported sheet would then no longer match the codes on the products. The test should use a realistic GTIN and prove that the export keeps it exactly as written, as text. It should also run the window on a proper UI thread, the way the program runs it.

Today the balances test is an ordinary async xUnit method. It seeds an issue order and a remaining-codes snapshot for device DEV1 with the GTINs "G1" and "G2". It then opens the window, ticks the watch box in the grid, waits for two enabled watch settings, and exports to balances.xlsx. It checks the header "Статус" in column 10, the two status texts, and the remaining count of 7 in column 5. Since "G1" cannot be read as a number, nothing in the test would notice if the export wrote GTIN cells as numbers. A real GTIN such as "04600000000031" would lose its leading zero in that case and become a different value in the sheet.

So I replace "G1" with "04600000000031" everywhere it appears: the product data, the snapshot item, and the expected sorted list of watched GTINs. I keep "G2" as it is. It still carries the watch error "нет связи" and the second status row, so that part of the test keeps its meaning. I then add a check on row 2 of the sheet. Column 3 must read back as exactly "04600000000031", and the cell in column 9 must have the data type Text. Reading the value as a string only proves the digits came through. Checking the data type proves Excel will not treat the cell as a number when someone opens the file. I group both into one tuple comparison so a failure shows both values together. Whether the exporter already writes these cells as text still needs a look. If it does not, it has to set the type or format explicitly for those columns.

The second concern is threading. The test builds a real Form and DataGridView and edits a grid cell. The presenter then saves the watch setting through async calls. Under plain xUnit there is no Windows Forms synchronization context and no message loop, so continuations and control updates do not run the way they do in the program. The sibling tests for production tasks and putting into circulation are moving from hand-written dialog doubles to the real forms. Those need an STA thread with a pump too. A shared helper that posts the steps to one background STA thread running Application.Run fits all of them. I considered marking each test STA on its own, but that gives no message loop, and await continuations would not come back to the UI thread.

That means the test becomes a synchronous void method. It hands its async body to the helper, which blocks until the body finishes. An exception inside the body has to reach the test runner rather than get lost on the UI thread. A window that never closes has to fail the test instead of hanging the whole run.

The polling loop, which tries up to 50 times with a 50 ms delay, stays. The save after the grid edit is still asynchronous, and the loop now yields back to the same message loop.